Every battle action that builds a scale step has to pass an explicit null into the ScaleActionInfo constructor. That argument is meaningless at these call sites and clutters the code. Creating a scale step should take no arguments, and scaling behaviour must stay exactly as it is now.

Today this code builds a ScaleActionInfo with an explicit null argument in both branches. In one branch it is chained as the next step of playActionInfo. In the other it is injected straight into this._dynamicInfo through InjectRecursion. Each time it first sets scale to memberInfo.originScale and speed to -2f. The null carries no information here. I am making ScaleActionInfo constructible without arguments, so these callers should simply drop the argument. The type is probably reached through a chained-step base, and that base may also need a parameterless path.

Keeping the null and adding an overload would leave two ways to say the same thing, so I am updating every call site. That includes the file whose scale is originScale * 1.4f at speed 2f, plus any others a project-wide search for "new ScaleActionInfo(null)" turns up. A test should confirm that a parameterless ScaleActionInfo chains and injects exactly as before, with the same scale, the same speed and an empty next.